When a project has an analysis of a filter group that is not part of the filter groups handed to the Lift report builders, the Excel report fails. One example is an empty group analysed beside an AASHTO lift group. Lookups in the keyed collection throw KeyNotFoundException, so the whole report generation aborts. The Data Lot report code and the sublot DRS/TSI builders have the same problem. The Lift tables and pie charts should skip analyses whose filter group is not in the supplied collection, as they already skip groups from other folders. The rest of the Excel report should then complete.

Each Lift builder loops over every MachineAnalysis in aoAnalyses and indexes aoFilterGroups with lobjA.SourceFilterGroupKey. This covers the two stats tables and the two pie-chart series. The indexer on the KeyedCollection throws when the key is missing, and the first loop even carries a comment saying so. After the lookup, the code keeps only groups whose FolderID equals the fixed Lift folder value, and everything else is dropped. A missing group cannot produce a row either way. Treating it as "skip" is consistent with the existing folder filter and with the comment that skipped analyses also stay out of the totals row.

One option is to wrap the indexer in a TryGetValue-style lookup inside each loop body. The simpler option is to filter the enumeration with aoAnalyses.Where(...Contains(item.SourceFilterGroupKey)), which leaves the bodies untouched. I'm applying the same pattern in the DataLotReports loops so both report families behave alike. I'm also removing the now-stale comments that describe the throw. The sublot DRS/TSI builders index aoFilterLibrary.Groups directly, and I'm switching them to GetFilterGroup. I still need to check what that returns for an unknown key, because the very next line dereferences FolderID.

Edge cases: the list capacities still use aoAnalyses.Count. That is harmless, since it only reserves space. Totals rows and pie points are built only from what the loops process, so a missing group cannot skew them. If every analysis is filtered out, the builders should produce empty output the same way they do when no group matches the folder. The test should analyse an empty group beside an AASHTO lift group and, separately, beside a data-lot group. It should assert that ExcelGenerator.Create succeeds and that the Lift or Data Lot workbook's differential sheet contains the group's row. The culture is set to en-US so the currency headers resolve.